The text editor control has three faults. Making it read-only crashes when its parent does not implement IDisplayContent. Hovering over a marker that starts at the very first character does not show the hand cursor. Cancelling the add-object dialog leaves the newly registered name stored, even though the text stays unchanged. All three should behave correctly, and a cancelled add should leave nothing behind.

In the read-only branch, the control casts _parent with as and calls SetReadOnly on the result directly. If the parent does not implement IDisplayContent, that call throws a NullReferenceException. The other editor controls have the same line. I'll make the call null-conditional in each of them, so the parent is only told when it supports the interface, and I'll reword the comment there to match. In the mouse handling, the marker lookup is guarded by GetCharIndexFromPosition(p) > 0. That excludes index 0, so a marker that starts the text never gets the hand cursor. Changing the guard to >= 0 lets the lookup run for the first character as well.

AddObject currently calls nameManager.AddName before SavePointManager.Instance.CreateSavePoint. When the dialog is cancelled, or no object with the new name id is created, rolling back to the save point therefore leaves the name in place as an orphan. Moving CreateSavePoint ahead of AddName puts the name inside the rolled-back work, and the doc comment must say so. The rest of the flow stays the same. I still need to check whether an exception in AddName or in the form setup could leave the save point open. Tests should pin down three things: a cancelled or empty add leaves no name and no text change; read-only mode with a parent that does not implement the interface does not throw; and hovering over a marker at position 0 gives the hand cursor.